Posting the inventory special journal for assembly transactions (type 52) puts every line's value on two accounts: the inventory account and the line's own offset account (its AKUN). An assembly only moves value within inventory, so the offset entries (for example to 5-900) inflate that account and misstate the books. Assembly journals should carry only the inventory debits and credits, while other transaction types keep posting as they do now.

In the posting switch, case 52 sits under a region labelled AdjustmentOut, but it is the assembly case. For each row it checks the jumlah. When it is greater than zero, it debits _AkunPersediaan with _NilaiPersediaan. Otherwise, which includes zero, it credits that inventory account. Each branch then writes a second Jurnal row to r["AKUN"] with the opposite side. That mirrors the adjustment cases, and it is probably copied from them, which would also explain the wrong region name.

For an adjustment the offset is correct, because stock goes to or comes from an expense or gain account. An assembly consumes components and produces a finished item, all inside inventory, so the AKUN leg is spurious. I could try to choose a different offset account, but there is no real counterparty here. The cleaner fix is to drop the AKUN insert from both branches and keep only the InsertData2 inventory rows. I also rename the region to Assembly so the next reader does not copy adjustment logic into it again. Whatever else sits inside the branches, such as the conditions around the inserts, stays as it is. The J2 entries may not sum to zero per row, so whether any rounding or difference account is needed still needs a look. That is outside this change.

The existing test compared J2 to J1 as if they posted identically. It needs to change to expect only "1-140|0|100;1-140|200|0" for J2. J1 and J3 should still produce the four rows including the 5-900 legs, which proves the other cases are untouched.